In the left-hand tree of the asset view, clicking the "不明" (unknown) entry under the OS, domain, or arbitrary-group branches does not always open the unknown-item list on the right. When that entry is not the first child of its branch, the link for the list ends up on a different node, and the "不明" node itself may have no link at all. Every "不明" node in these three branches should carry its own link to eamright.aspx with the matching parent category, wherever it sits among its siblings.

In each of the three grouping blocks (OS別, ドメイン別 and 任意グループ), the code appends a TreeNode titled "不明" to treeView1.Nodes[0].ChildNodes[n]. It then sets NavigateUrl on ChildNodes[0] of that branch and increments the counter h. The URL names "不明" as left1, leaves left2 empty, and passes the branch name as parent1. The hard-coded index 0 is only correct when "不明" is the first child. If earlier siblings already exist, the unknown URL overwrites the first sibling's link and the new node keeps no NavigateUrl. This probably explains the wrong or missing navigation.

The counter h already tracks how many children have been added to the current branch, and the block increments it after each addition. The fix I plan is to index with ChildNodes[h] instead of ChildNodes[0], so the URL goes on the node that was just added. One alternative is to create the TreeNode first, set its NavigateUrl, and then add it. That would not depend on index bookkeeping at all. However, the surrounding "normal" path probably uses the same h-indexing pattern, so I am staying consistent with it to keep the change small.

This is only correct if h equals the index of the node just appended. So h must be reset to 0 at the start of each branch's loop, and every Add in that branch must be paired with an h++. I need to check that this is true of the normal-case code after each block, and of anywhere h is initialised, because a missed increment or reset would shift the link onto the wrong node again. The edge case that mattered before, "不明" being the first child, still works: h would be 0 there, which matches the old behaviour.

A test should build each branch in two ways: with "不明" as the first child, and with "不明" after some normal entries. In each case it should check that the "不明" node's NavigateUrl has left1 set to the UTF-8-encoded "不明" and parent1 set to the correct encoded branch name. It should also check that the preceding siblings keep their own URLs.